The echo host is fixed at build time, so the companion app cannot be pointed at a local or test echo service. The echo base URL should be configurable, and the trust-failure check should follow whichever host is configured. Separately, when the environment or PRS-contact lookup helper has been collected, callers waiting on the cached lookup should see the failure instead of hanging.

The trust-failure handler stops a failing security echo call from reporting itself over and over. It does this by comparing the host against a hard-coded literal and checking that the address contains the security echo event attribute. The echo constants are moving to a base URL read from WEARABLE_ECHO_URL, which falls back to a loopback address, and the host is derived from that URL. Even before that move the literal did not match the echo host constant, so the loop guard was already not working. I'll compare against Auth.EchoHostName so the guard tracks whatever is configured. One edge case: a malformed WEARABLE_ECHO_URL will throw when the Uri is built during static initialization. That is probably acceptable, but it needs a look.

In both the environment lookup and the PRS-contact lookup, the body runs unawaited and hands its result back through a cached tcs. When wEnvLookupHelper.TryGetTarget fails, the code throws ObjectDisposedException inside that unawaited body. Nothing observes that exception, and the tcs never completes. I'll set the exception on the tcs and return, so every awaiter of the cached task receives ObjectDisposedException. Tests should pin down that a collected helper faults the cached task for both lookups, and that the repeat-report guard still matches the configured host.